In GetInitialPosition, the local variables have swapped names. "row" actually holds the slot within a row, and "column" holds the row number. A comment has to warn readers about this. Please rename them so each name says what the variable holds and the warning comment can go. The computed grid positions must stay exactly the same.

Right now GetInitialPosition sets `row` to index % NumCarsPerRow, which is the slot within a row. It sets `column` to index / NumCarsPerRow, which is the row number. A comment admits the mix-up. Someone reading the stagger stride or the localStart vector has to translate the names in their head each time, which is how mistakes creep in. I'll rename them to slotInRow and rowIndex. These names line up with the comment about slots being staggered and with the comment that rows run along local -X and slots run along +Z. The warning comment is then redundant, so I'll drop it.

I'm only renaming, not swapping the formulas. The math is already correct, and the positions must not move. Each use has to go to the matching new name: the stride uses slotInRow, X uses rowIndex plus the stride, and Z uses slotInRow. A test should check a few indices, such as 0, 1 and NumCarsPerRow, and confirm the matrices are unchanged. With 2 per row and V distance 10, slot 1 should sit about 3.33 behind slot 0, as the existing comment says.